On Linux under Mono, tag labels print with their text wrapped wrong. On the default 空白标签 plan (30x20, three columns), the goods name is cut into fragments, and on 标记标价签 the name lines are spaced wrongly. The wrapping treats the label width as if it were in pixels rather than millimetres. Labels should print the whole name and every field on Mono, as they already do on Windows. Windows output must not change.

The label drawing code sets _graphics.PageUnit to Millimeter. It then asks _graphics.MeasureString for the size of "微" to get the line height. It also uses a width helper that returns g.MeasureString(str, f).Width. That width is compared against WidthMax, which is labelPageW minus LeftDistance, in millimetres. On .NET this works. Mono's MeasureString, though, answers in the graphics' device pixels whatever the PageUnit. So the widths come back many times too large, the text wraps after a character or two, and every wrapped line is pushed one pixel-sized "height" lower.

I want one conversion point. A small static helper will call MeasureString, and on PlatformID.Unix it will scale width by 25.4/DpiX and height by 25.4/DpiY. Both "微" line-height spots should call it (there are two separate label paths doing the same thing), and so should the width helper. I could instead change the PageUnit or rescale WidthMax. That would spread the Mono quirk through the wrapping loops and mix units with the drawing coordinates, which stay in millimetres. Gating on Unix leaves Windows results exactly as they are. Keeping separate X and Y DPI covers printers with non-square resolution. I should still check whether other MeasureString calls in this file rely on the same assumption.

A test should print the first-start default plans for one item to a PDF printer and read the text back. 标记标价签 should show 矿泉水 four times, plus the barcode and price. 空白标签 should show the whole name once per column, three times, plus the price and unit.